Firm logos stored as blobs are not found, or fail to export, when read back by firm code. The logo MD5 comparison and the export to file (both the decrypt-and-unzip path and the plain path) return false even when a logo is stored for that firm. Reading a firm's logo should locate the stored blob and behave the same on every path.

Today ComparerLogoMD5 and the logo export routine wrap societe.sCode in outilSQL.Quote before passing it as the record key to base.getBlob, getBlobToFileDecrypDezip and getBlobToFile. The existing comment even says the firm code is quoted before it goes in as the key. If getBlob already quotes a string key when it builds its query, the key ends up quoted twice. The lookup then matches no row, getBlob returns null, and every caller reports false: the MD5 compare says the logo differs, and the export never writes the file. I still need to read the base class to confirm that getBlob, and the two ToFile variants built on it, quote string keys themselves.

The fix is to pass the raw sCode in all three places and update the comment so it says quoting belongs to getBlob. The other option, dropping the quoting inside the base class, would affect every other caller that passes string keys, so it is too broad a change. Codes that contain an apostrophe are a good check, because they show clearly whether a key was quoted once or twice. Other callers of getBlob* that pre-quote with outilSQL.Quote probably have the same bug and need a search. A test should store a logo for a firm, then check that ComparerLogoMD5 returns true against the identical file and that both export paths produce an existing file.